Many WinApplicationTests begin by recreating the database. Each one repeats the same command call with its drop mode, language and flag arguments. Changing how the test database is recreated means editing every test by hand. Tests should use one shared, readable way to start from a fresh database.

Today every test that needs a clean database calls Succeeds("RecreateDatabase", "-m=DropDatabase", "-l=en", "-sc") at its start. That is the same four-string invocation copied into dozens of facts across the partial WinApplicationTests class, including the skin, impersonation, board designer, multi-edit and SMTP tests. The repetition is the problem. A change to the arguments, such as language, drop mode or the -sc switch, has to be found and edited everywhere, and a test could drift by getting one argument wrong.

I'll add a parameterless RecreateDatabase() helper to the shared partial class and replace every copy with a call to it. It should run exactly the same command with the same arguments. Behaviour stays the same, including the per-test setup that follows, such as the Execute updates that activate admin or clear IsSystemObject. I'm choosing a named helper over a class-level fixture, because tests like the MQTT one run further commands after the recreate and need to control the order. Existing tests passing unchanged is the check.